When the Microsoft model server resource builds its server state, the SQL Server warehouse state is created without a bulk-copy batch size. Warehouse loads should use a batch size of 200,000 rows. That value should also survive saving and reloading the model server through its resource serializer.

Today the resource builds the cube state from the Analysis Services settings, choosing `AnalysisServicesCubeServerState` or `NullCubeServerState`. It then creates `MsSqlServerWarehouseServerState` from `sqlServerConfig` alone. Probably that type's constructor now needs a batch size, or the default it falls back to is not what we want. Either way the warehouse gets no explicit `BulkCopyBatchSize`. I'll pass 200_000 directly at the construction site. I could move the number into a setting, as the `DefaultQueryTimeoutSeconds` lookup next to it does, but no such setting exists yet and a fixed value keeps this small.

I also add the using directives for the serialization, MsSqlServer warehouse, licensing and new-settings namespaces that this file now relies on. The Azure converter and pipeline info files are being adjusted alongside, and I still need to check they compile against the renamed enums. The test should round-trip a `ModelServerState` through `MicrosoftModelServerJsonDataSerializer`. It should assert that the cube server, login type, warehouse server and password survive, and that `BulkCopyBatchSize` stays 200,000.